The test helper that builds a burger treats every ingredient as something that falls and gets grabbed. Sauces don't fall; they come from bottles. Burgers that need a sauce therefore can't be assembled in scripted game tests. The helper should also handle sauce ingredients so those scenarios can be tested.

Right now MakeBurger takes a free burger and, for each kind, calls GrabFalling(kind) and clicks the burger. Then it adds the top bun. That only works for items that drop from above. A sauce is applied by picking up its bottle, clicking the burger, and putting the bottle back where it was. So any kind ending in "Sauce" has to branch off. I find the bottle by name, dropping "Purple" from the kind and adding "Bottle". Purple sauces presumably share a bottle with the base sauce, but that naming still needs checking against the scene objects. Before clicking, I read the SauceBottle's curHolder, because clicking the bottle probably detaches it and the holder reference might change. Then I click the bottle, the burger, and the saved holder to put it back.

I'm keeping the per-kind loop and only adding the branch, so non-sauce ingredients behave exactly as before. A test should build a burger with a sauce (and a purple one) and check that the sauce is on the burger and the bottle is back in its holder.